The partial class DiamondCore has local variables and fields whose names are unclear or misspelled, and that makes the hint and timer logic harder to read than it should be. In the swap-and-check loops, the result of check() goes into a variable named getX, which says nothing about what it holds. In the countdown update, the remaining seconds sit in a variable called temp. The guide-timestamp field is spelled begainGuideTime. I want these renamed so the names say what the values mean, with no change to behaviour. This matters because the class is split across several files, so a bad name spreads confusion everywhere the class is touched.

There are four similar blocks in this part of DiamondCore. Each temporarily swaps two neighbouring cells of m, either horizontally (j and j+1) or vertically (i and i+1), calls check(), swaps them back, and then acts on the result. The first two blocks record lineHint and columnHint and OR WITHHINT into the cell. The other two just return true. The boolean in all four is named getX, which is unclear. What it means is "this swap would let something clear," so canClear is the honest name. I will rename it in all four blocks and leave the swap, restore and branch order exactly as it is.

In the timer branch, finishTime is set to 10000000L * gameTime plus the current file time. The else branch then computes whole seconds remaining into temp. It assigns that to gameTime only when gameTime minus that value is less than 5, and clamps gameTime to 0 when the value is negative. Naming the local timeLeft makes both comparisons read correctly. The threshold, the division and the clamp stay as they are.

The begainGuideTime field is the one rename that reaches outside this file. DiamondCore is partial, and the field is declared in one part and written from several guide-step branches in other parts. Those include the monster-guide switch cases and the places that call SetMonsterGuide with 6 or 10. Every use has to move to beginGuideTime together, or the class will not compile. After renaming, I will search the whole project for the old spelling, including any reads of the field that compare elapsed guide time, since I am not sure where all of those are. I am keeping the rename scope deliberately narrow. A broader rewrite, such as pulling the four swap-check blocks into one helper, is tempting given how repetitive they are. But it would mix a structural change into a rename, and the hint-setting and early-return variants differ in what they do after the check.

No logic changes, so the main check is that everything compiles. A sensible regression test has two parts. First, place a board with exactly one valid horizontal swap and confirm that the hint lands on the same cell with WITHHINT set, and that the board is otherwise unchanged after the scan. Second, drive the countdown to confirm that gameTime still clamps to 0 once finishTime has passed.